After logging in, the path controls and the robot's path list do not show up right away. They only appear once the path timer first ticks, and only if that timer is running. They should be ready as soon as login finishes, together with key control and the status gadgets.

Right now Rovio_Main sets SignOn, turns on key control, starts TimerGadgets and arms timerReboot, but does nothing with the path controls. The first TimerPaths_Tick handles them instead: if cboPaths is disabled, it enables the combo box and the record, play, pause, stop, delete and calendar buttons, then calls GetPathStrings. So setting up the UI is a side effect of a countdown timer that fires about a second later. Any run where that timer has not ticked, a test closing the form early for example, leaves the controls disabled and the list empty. I am moving the whole block into Rovio_Main, next to the other post-login setup, and deleting it from the tick so the tick only does slot countdown and schedule work. That is more direct than keeping an "if not enabled" guard in the timer.

GetPathStrings now runs as part of login, so a slow or failing call to the robot there happens during sign-on rather than on a later tick. That probably needs a look. The login test should close the form rather than hide it, so that teardown really happens. A test should also check that once login completes, cboPaths and the path buttons are enabled and the path list has been requested, without waiting for TimerPaths.